Paging form content for a single-page miniapp template gives unreliable pages. The queries skip and take rows with no ordering, so page contents follow whatever order the database returns. Rows can repeat or go missing across pages. Pages should be stable and follow entry order.

Both paging queries, SelectDefault and the similar one below it, filter BrilaVik_MiniappsTemplate_SP_FormContentTableSet by FormHeaderId. They then call Skip((page - 1) * count) and Take(count) with no OrderBy. The doc comment even says no ordering is applied. Without ordering, SQL gives no guaranteed row order for OFFSET/FETCH, so the same page number can return different rows from one call to the next. EF may also warn about it or refuse to translate Skip without an order. The fix is an OrderBy on content.ID in both places, before the Skip. The ID is the stable key and roughly matches insertion order. Sorting by a timestamp or name would not be unique. The summary comment has to say that pages follow id order.

Edge cases stay as they are: page 1 skips zero rows, and a page past the end returns an empty list. A test should pin the page split down. With count 1, pages 1 and 2 of a two-entry form should return different entries, in id order.